Several scene logic classes, including HarborDock, carry private relay methods that nothing seems to call any more. Examples are Relay_In_67, Relay_In_68, Relay_False_74 and Relay_False_76, Relay_In_99, Relay_In_102 to Relay_In_106, Relay_False_116 and Relay_In_117. MuseumHallDay and SprawlHouse have the same kind of leftovers. They make the files longer, hide the relay paths that actually run, and likely cause unused-member warnings. I want these unreachable entry points gone, with the scene behaviour left exactly as it is today.

Every relay method in HarborDock follows one pattern. It increments relayCallCount and checks it against MaxRelayCallCount. It then either calls a node's In, True or False with that node's fields, or in some cases does nothing, or logs the "Possible infinite loop detected" warning. Some also read the node's Out and chain to the next relay. Relay_False_116 does this: it calls Relay_In_123 when logic_DC_SetSwitch_DC_SetSwitch_116.Out is true. The methods I want to drop all look like entry points that nothing wires to any more. These are the compare-switch In relays for nodes 67, 99 and 104, the dialog relay for 68, the visibility relays for 102, 103, 105 and 106, the False relays for set-switch nodes 74, 76 and 116, and the enable-control relay for 117.

The class is declared partial, so a private member can still be called from another part of HarborDock. Before deleting each one, I search the whole class, in every partial file, for the method name. That includes event hookups, delegate assignments and reflection-style lookups by string. If any method turns out to have a caller, it stays. The compiler settles direct calls, because a missing private method fails the build. String-based lookups need a text search.

I remove whole methods rather than emptying their bodies or marking them obsolete. An empty relay would still look like a live path to a reader, and that is the clutter I want gone. I also keep the True relays for the same nodes. Relay_True_67, Relay_True_76 and Relay_True_99 remain, and some of them are likely still reached. So the node fields they pass, such as logic_DC_SetSwitch__switch_76 and the compare-switch parameters for 67 and 99, have to stay as well. For nodes 102 to 106 and 117, the logic fields may have no readers once their relays are gone. I still need to check that. I would rather leave possibly unused fields in place for now than touch initialization code that may set them up, such as SetParent calls or owner assignment.

Chained relays are the awkward case. Relay_False_116 is one route into Relay_In_123. Removing it must not orphan Relay_In_123 if this was its only caller. If it was, Relay_In_123 is dead too and belongs in the same cleanup. Otherwise it stays untouched. The doc comment on Relay_In_68, "Lines a to f of the NO sequence follow each other", goes with the method. If that note still matters, it should live on whichever relay actually drives that sequence. I need to check whether another relay for node 68 exists before the comment is lost.

The same cleanup applies to MuseumHallDay and SprawlHouse. There I remove unused False relays such as Relay_False_37, Relay_False_47, Relay_False_100 and Relay_False_102, plus a couple of In relays. Each goes through the same call-site check. Relay_False_37 in MuseumHallDay chains to Relay_In_57, so that needs the same orphan check. In SprawlHouse, the True relay on node 106 still chains to Relay_In_333, so removing Relay_False_106 must leave that path intact.

Verification mostly means the project compiles with no new errors, because any missed caller shows up as a missing method. After that, play through the affected scenes: the dock dip-switch checks, the visibility changes, the dialog sequence and the museum time delays. I am looking for identical behaviour and no new infinite-loop warnings. Since only uncalled methods go, the relayCallCount budget on live paths is unchanged. A spot check that the same switches end up set after each sequence would confirm that.